Rows in the IAP shop list stop responding once the pool reuses them. Tapping the buy button or the card on a reused row does nothing, and the row misses purchase-finished updates. Every row should behave like a fresh one however often it is recycled.

Right now `Awake` subscribes the row to `IAPManager.Instance.OnPurchaseFinished` and adds `HandleBuyButtonClickEvent` to the `onPointerClick` of both `buyButton` and `cardButton`. `OnReturnedToPool` then removes all three before it marks `Item.IsNew = false` and clears `Item`. `Awake` runs only once per object, though, so when the pool hands the row back out, nothing adds those handlers again. A reused row is left with dead buttons and no purchase events. I could move the subscriptions into a take-from-pool hook so they are paired with the removal. The simpler fix is to leave the `Awake` handlers in place for the object's whole life and have `OnReturnedToPool` only mark the item as seen and clear it. The doc comment needs to say this.

The catch is that a pooled row now stays subscribed to `OnPurchaseFinished` while `Item` is null. `HandlePurchaseFinishedEvent` and the click handler still need a look to make sure they cope with a null `Item`. I also need to check whether the row unsubscribes from `IAPManager` when it is finally destroyed. A test should return a row to the pool, reuse it, and check two things: a click runs the buy handler exactly once, and a purchase-finished event reaches the reused row.